The download task that feeds the upload pipe does not always close the pipe when it ends. If the error logging itself fails, the pipe stays open and the upload waits forever. The pipe should close exactly once on success or on any failure.

Right now the lambda calls pipe.Close() at the end of the try block, after DownloadToStream, and again in the catch before rethrowing. That covers the plain success and failure paths, but it has gaps. If Logging.WriteException throws inside the catch, Close is never reached, so the reading side never sees the end of the data and the blocking upload call hangs. If the Close in the try itself throws, the catch runs and calls Close a second time on the same pipe. I will keep a single Close in a finally block, so it runs once after the data is written or after any exception, including one from logging.

I am not using a using block here. The pipe probably belongs to both sides of the transfer, and the code already closes it explicitly, so I keep that explicit Close. One edge case remains: if Close throws from the finally after a download error, that exception replaces the original one. I accept this for now. A test should check three things. On success, Close is called exactly once and the upload completes. When DownloadToStream throws, the reader still finishes and the exception reaches the caller. When the logging call fails, the pipe still closes and nothing blocks.